The gRPC analyzer service for the J1 is mostly a stub. Fuel, operator, sensor, customer, site, intervention and analysis calls return hard-coded `true` or empty objects, so the app looks like it works while nothing reaches the device. Other calls go to helper methods on the gRPC transport that don't match how the J1 is actually driven. The service should make real gRPC and J1 command calls for every override, including snapshots, print, autozero, reminders, system info, backup and restore, and connect. It should also agree with the base class's current signatures and error values, so the J1 can be used end to end.

Right now `JGrpcAnalyzerService` overrides every `JAnalyzerService` member, but most bodies are placeholders. Each one is wrapped in `AnalyzerServiceExecutor<T>.ANATEMPLATE`, but inside it only sets `cr = true` or `new Fuel()`, `new Clienti()`, `new Sito()`, `new Analysis()` and similar. The rest call `vcom.AnaPump`, `vcom.ReadConfig`, `vcom.J1SnapGetPost`, `vcom.GetMntWarning` and friends, which are ad-hoc helpers on `VComGrpc`. The constructor also passes `e_DeviceFamily.J1` to the `LibCommunicationManager`, and it probably needs `e_DeviceFamily.Analyzer`. The result is a service that compiles and runs but never really talks to the analyzer over gRPC for most operations.

The real logic already exists in the sibling source files of this service. They implement `FuelDataGetAsync`, `ReminderDateGetAsync`, `SetReminderAsync`, `GetMeasuringSensorList`, `ProtoSiteAcceptAsync` and so on, and they call the gRPC clients as `mk.AnaClient`, `mk.DbClient` and `mk.PrintClient`. One of them also holds a full `MakeBackupForcedAsync`, and another a zip-based restore. Those files can't attach to this class yet, because it isn't `partial`.

So I'm going to mark the class `partial` and add a `mk => vcom` property, so those files compile against the same instance. Then each override delegates to them. Where a thin single call is enough, I'll call `mk.DbClient` directly, for example `FuelDeleteAsync`, `GetClienteAsync` and `CreateSitoAsync`. For device commands I'll go through `CommandsJ1.Analyzer` and `CommandsJ1.Printer` with `Handler`, which covers snapshot, snapshot status, clearing unsaved analyses, autozero and DB print. I'll also pass the caller's `cancelToken` through instead of `CancellationToken.None`.

I prefer this to adding more wrappers on `VComGrpc`, because it keeps device semantics in the service and avoids a second, diverging implementation. For backup and restore, the inline `FileGet`/`FilePut` versions with the 0x4430 address get deleted. The partial files take over, renaming their methods to `BackupArchiveFull` and `BackupArchiveRestore` as overrides.

The base class now uses a different `BackupArchiveErrors` set: `None`, `GeneralException`, `CancelledByUser`, `WrongPath`, `GeneralRestoreException`. `BackupArchiveList` must therefore return `None` and `GeneralException` instead of `Ok` and `Ko`. It should also sort by `File.GetCreationTimeUtc(item.File)`, because `BackupItem` apparently no longer exposes `Info`. The `AnaPing`, `MaintenanceReminderRead` and `BackupArchiveList` overrides switch to unnamed tuple signatures to match the base.

In the partials, `ConnectDeviceAsync` stops being an override, and `ConnectStart` drops its last argument. `Connect` then calls `mk.ConnectStart(analyzer.ConnectionId, ScanTimeoutMS(mk.Layer), timeoutMs) == 0`. A few other things change alongside: the reminder setter should store the reply, not the request. Sensor construction moves to the byte-array `J1Sensor` constructor. Unused usings get dropped.

Some edge cases need care. `SetMeasList` and the external config set treat a non-null reply as success, so a null reply means failure. The `_configExt`, `J1MeasuresListSelected` and `bogus` fields must already exist in the partials. The snapshot result is cast with `as AnalysisDataElements`, so it can come back null. `ClearUnsaved` still returns `true` whatever the command returns, which I'll leave unchanged. I also still need to check that names such as `PutAnalysisDonenAsync` and `UpdateAnalizzatoreOperatoriAsync` match the partials exactly.

Tests should pin down a few things. Each override should hit the expected client method with the given id or entity, for example `FuelDelete` sending `FuelId = id`. `Connect` should map a `ConnectStart` result of 0 to 0 and anything else to -1. `BackupArchiveList` should order newest first and return `GeneralException` when it throws. `BackupArchiveFull` should return `WrongPath` for a missing folder.